Shooting a wooden fence or a container that has already been hit keeps paying out. Each later shot counts toward level completion again and grants XP again. Each of these props should reward the player only the first time it is destroyed, so repeated shots cannot farm score and XP.

When a shot hits a collider, the collider is routed by name. In the Wooden_Fence branch I add a rigidbody, call Refrences.Instance.LevelCompleteCheckUp with the smallProps reward, and grant XP if the shooter is the local player. No respawn starts, and the object probably still carries the "Props" tag that got it into this path, so every later hit scores again. The container path works the same way: it gives the container XP, runs QuestSystem.Instance.CheckQuest("Container"), swaps the material to Fullblack and pushes the rigidbody, and nothing stops it from being counted a second time. Setting the tag to "Untagged" at the moment of the first reward is the smallest fix. It stops the object matching the tag check without destroying it, so the physics push and the blackened look stay as they are.

One thing still needs a look: props that do respawn may rely on keeping their tag, so I leave those branches alone. A test should hit the fence twice and the container twice and check that LevelCompleteCheckUp, the XP reward and the quest check each fire only once per object.